The pitched-sound method on SEHAudioManager is misnamed "PlayerAudioSoundPitch", which reads as if it concerns a player rather than playing audio. Callers and tests should be able to call it as PlayAudioSoundPitch instead. The vague parameter names on SetAudioPitch and MuteAllAudio should also say what they mean, so the public audio API reads clearly.

SEHAudioManager exposes PlayerAudioSoundPitch, which plays a sound through PlayAudio with AudioType.Sound and then applies a pitch. Its name suggests "player" and stands apart from PlayAudio beside it. Renaming it to PlayAudioSoundPitch is a breaking change to a public method, so every caller has to move with it. The test in CalledPartsTests that calls it dynamically needs updating. A dynamic call only fails at runtime, so a missed caller shows up as a test failure, not a compile error. Other callers across the project probably exist and still need a search. I am not leaving an obsolete alias, because that would keep the confusing name alive.

While I'm here, SetAudioPitch's parameter is called pitchTime, yet it is assigned straight to AudioSource.pitch. I'm renaming it to pitch. MuteAllAudio's _b becomes _mute. Behaviour stays identical. The test should pin down that PlayAudioSoundPitch("ui_died", 2f) returns a unit whose source pitch is 2.